Three things in the structure sketch tools are wrong.

First, when a dynamic block's matching reference is erased, its whole anonymous block record is erased with it, even if other references to that record still exist. The record should only go once none of its references are left.

Second, the nearest-entity search scores lines and arcs by length along the curve to the pick point instead of by how far the pick point actually is from them, so the wrong entity can win.

Third, corridor lookups and region splitting only look at the first non-null region of each baseline, so later regions are never found.

Three unrelated problems share this file, and I fix each where it sits.

In the dynamic block branch, the code walks each anonymous record from GetAnonymousBlockIds, reads its references with GetBlockReferenceIds(true, true) into ic1, and erases matching references. Right after erasing a single matching reference acBlkRef1, it also erases attBlock, the anonymous record. If the record has several references and only the first matches, the record is gone while the other references still point at it. That is wrong, and later iterations over ic1 then act on a reference whose record was already erased. I add a per-record counter, erasedCount. I bump it on every erase and erase attBlock only when erasedCount equals ic1.Count. The comment gets updated to say "all references erased". One edge to note: if a match is only partial, the record stays, which is the intent. I also need to check that the count uses the same collection the loop walks, and it does, since both use ic1.

In the distance search, the line and arc branches compute distance with GetDistAtPoint(rPickPoint). That gives the arc length from the curve's start to the point, not how far the point is from the curve. It also tends to throw when the point is not on the curve. Comparing that value against dDistanceA picks entities by position along their length, which is meaningless. I replace it with GetClosestPointTo(rPickPoint, false) followed by MathFunctions.Distance2D to the pick point. Passing false keeps the projection on the actual segment or arc instead of its extension. Using 2D matches a plan-view pick. The caller still has to seed dDistanceA with a large value, as before.

For the corridor code, each loop over a baseline's regions has an unconditional break after the first non-null region, whether or not the station test passed. I drop those trailing breaks in all three places: the station lookup and the two region-splitting blocks. The loops then continue until a region actually contains the station. The break or return inside a successful match stays, so the first matching region still wins. The comments that mention stopping after the first region, and that refer to other line numbers, need rewriting, because those line numbers are stale anyway. If regions overlap, the earliest matching one is taken, which seems acceptable.

For tests, I want three cases. A dynamic block record with two references, where only one is erased, must keep its record. If both are erased, the record must go. A pick point near the middle of a long line, with a short line slightly farther away, must select the nearer line. A baseline with two regions, where the station lies in the second, must resolve the corridor and split the second region.